In DataAreaOutOfRange, the local variables that build the resource's data-area file path are misleadingly named: the actual path template is called "golden" and the resolved path carries a misspelling ("acutal"). The names should read correctly and follow the existing reference/referenceFile pattern so the comparison logic is easy to follow.

DataAreaOutOfRange builds two paths. The first comes from a format template joining resource.Path with IdeConstants.File.Processor.DataAreaIni, and it feeds GetDataAreaSettings twice: once for retain and once for non-retain settings. The second is a limits reference file under the application path. The template for the first path is called "golden", which suggests a reference value, yet it is really the resource's own settings file. The resolved string is "acutal", a misspelling. The reference pair below it already uses a template/file naming pattern with reference and referenceFile, so I am renaming the first pair to actual and actualFile to mirror it.

This is a pure rename inside the method. Both GetDataAreaSettings calls must switch to actualFile, and any later use of "acutal" in the rest of the method probably needs the same update. That still needs a check so the method compiles. Behaviour should not change, so an existing test of the out-of-range result is enough; no new test is needed.